The notification set-up code, and some of the login and localization code, uses local variable names that don't describe what they hold. The visible actions for a module sit in variables such as `mstModalDetails` or `mstModalModals`. One method names a `NotificationSetUp` instance `Actions`, so it reads `Actions.Actions.Add(...)`. A repository is called `inventoryRepository`, and a sorting comment says "Modal" where it means module. This makes the code harder to read and review. The names should say what each value is, and behaviour must stay exactly the same.

Several methods in this notification set-up class call `repository.GetActions(...)` and keep only the entries whose `IsVisible` is true. It then uses that list to fill `SelectListItem` collections for the Actions dropdown, or to look up an `ActionName` by `FunctionalPointNo`. The list that comes back is always a set of actions for one module. Most methods still call it `mstModalDetails`, and the template set-up path calls it `mstModalModals`. "Modal" has nothing to do with these values, and the "Sorting - Modal" comment over the `"module"` sort branch repeats the same confusion. A reader has to trace each call back to `GetActions` to learn what the variable holds.

The worst case is the method that builds a single `NotificationSetUp` holding the actions for a module id. There the local instance is named `Actions`, so the body reads `Actions.Actions.Add(...)` and ends with `return Actions;`. It compiles, but the variable name is the same as the property name. I'll rename it to `notificationSetUp` so the object and its collection are clearly two different things. In the service-center lookup method, `inventoryRepository` is only a `LocalRepository` used for `GetServiceCentersByUser`. It has nothing to do with inventory, and every other method here calls its `LocalRepository` `repository`. I'll follow that convention.

I could have picked names that follow the repository's own terms, such as `functionalPoints`, since the items expose `FunctionalPointNo` and `FunctionalPointCode`. But the comments already say "listing Actions", the target property is `Actions`, and the view model talks about actions. `actionList` matches that wording and reads naturally next to `moduleList`, which sits beside it in the listing method. I'm keeping the change to local names and one comment. No method signatures, model properties or repository calls change, so callers and the `NotificationSetUp` shape stay as they are.

Renaming locals in C# can go wrong in two ways. First, a new name can collide with another local in the same scope. Second, a new name can shadow a field or property. In each method I need to confirm that nothing else is already called `actionList`. The listing method declares it inside its `try` body, and the two edit/template paths declare it inside nested blocks, so each use lives in its own scope. For the `repository` rename I need to confirm the service-center method has no other `repository` local or field that the new name would hide. All later uses in that method, including any past the `listCompSC` handling, must move to the new name too. The compiler catches a missed reference, but not a local silently hiding a class member, so that check is manual.

The same cleanup runs through other files in this namespace. In the login flow, `useroptional` becomes `firstUser`, `usever` becomes `appUser` and `lLoalization` becomes `localization`. In the localization code, `dbHelperMau` and `dataSetMau` become `dbHelper` and `dataSet`, and `res1`/`days` become `columns`/`cultureDescriptions`. In the AD settings check, `valBool` becomes `adSettingsValid` and `valPriority` is renamed as well. Each of these needs the same scope check, and every reference later in those methods must follow the rename.

No logic changes, so tests should show that nothing moved. The notification listing should return the same `Actions` items and resolve the same `ActionName` for a given `ActionId`. The module sort branch should still order by module, whichever direction `sortOrder` gives. The per-module actions method should return a `NotificationSetUp` whose `Actions` list has one entry per visible action, with `FunctionalPointDescription` as text and `FunctionalPointNo` as value. The service-center lookup should still return results for a given user and company. A clean build plus the existing tests for these paths should be enough.